Spawning a copy of one of the game's prefabs is written twice. The tests' `TestGame` has a public `Spawn`, and the game-side `Host` has a private `Spawn` of its own. Both instantiate the prefab from `ZNetScene` and return the requested component. Two copies can drift apart, so a test may spawn objects differently from how the host does. The wish is for one shared way to spawn a prefab "as the game spawns it", used by the host and the tests alike, with the tests still checking the same sizes, star limits, drops and hatching.

Today the tests call `TestGame.Spawn<T>`, a public helper in the test namespace. It instantiates `ZNetScene.instance.GetPrefab(prefab)` and returns `GetComponent<T>()`. `Host` has a private `Spawn<T>` with the same body, written against `Object` instead of `UnityEngine.Object`. They are the same function in two places, and only the test one can be reached from the tests. The fix is to keep a single copy. Removing the private one from `Host` is the obvious move the code suggests, but `Host` probably calls it internally, and it is the game-side piece. I would rather make `Host.Spawn` public, carry the doc comment "A copy of one of the game's prefabs, as the game spawns it." over to it, and delete the one in `TestGame`.

In this file every spawn call then moves from `TestGame.Spawn` to `Host.Spawn`. That covers the frost troll and its dead-statue variant in `TissueFrom`, the wolves in the star-size test, the chickens in the BetterTames test, and the egg in `Hatch`. `TestGame.Spawned` and `TestGame.World` stay as they are, because they live in `TestGame` and only `Spawn` moves. The generic parameters stay the same: `Destructible`, `Character` and `EggGrow`. The test bodies keep the same calls and assertions around each spawn, so only the call target changes.

Other test files probably call `TestGame.Spawn` too. Once it is gone they will no longer compile, so I need to search the whole test project and update every caller, not just this file. I also need to confirm the test project can see `Host`. It is a public static class, and this file presumably already has access to the assembly it sits in, though I should check the references. `Host` keeps calling its own `Spawn` internally, and widening it from private to public does not change that.

The existing tests are the check here. After the switch, `StarredCreaturesGrowAndTamesOnlyInLooks` should still assert the same scale tuples, such as (1.92f, 1f, 6.4f) for a level 5 wolf. The tissue, BetterTames and hatching tests should give the same results as before. Both helpers have the same body, so nothing about spawning behaviour should change. A compile-clean build with no references left to `TestGame.Spawn` is the real proof.